Several methods in the order operations controller use meaningless local names: list, source, source2, kvp, kvp2, text, text2, flag, flag2, flag3, flag4. This makes the order-cancellation and cash-register routing logic hard to follow and review. In the cancellation path especially, it is not obvious which collection holds all payments and which holds those being removed. I want these locals renamed to describe what they hold, and the redundant temporary in the payment-mode popup handling dropped. Behaviour must stay exactly the same: same removal order, same exceptions, same prompts, same return values.

The code works, but its local names hide intent. In TryFastCancelOpenedOrder, list is read from orderBuilder.GetPaymentItems() and then read again after the bulk removal. Two LINQ queries with range variables named kvp build source. The loop variable is kvp2. Later, source2 holds the return infos whose PrePaymentItemsWithReturnInfo is not null. None of these are key-value pairs, so kvp misleads the reader. I plan to use paymentItems, paymentsToRemove with a range variable payment, paymentItem, and returnInfosWithItems.

The session-closed handling picks a localized string into text or text2, depending on isFromDeletePrintedItems. The two branches are siblings of an if/else, so each can declare its own local. Both can be called message without a scope clash. In the prepayment routing method, flag holds the result of ShouldRemotePrepaysBePaidOnMainCashRegister, so payPrepaysOnMainCashRegister fits. The popup block is the messiest. flag2 is the popup's raw answer, flag3 is its negation with null passed through, and flag4 is just a copy of flag3. The existing comment says true from the popup means split. So I call the raw answer splitPayment and the inverted one payOnMainCashRegister, and I drop the copy, since flag4 adds nothing. The SetFailureReason check and the assignment to result then read payOnMainCashRegister directly. In the overlap check, list holds the per-cooking-place arrays of points of sale after filtering out empty rows, so overrideRows describes it.

I am renaming rather than restructuring. One tempting idea is to merge the two queries that build the removal list into a single Where. I won't do that. The comment states that zero-sum payments are collected first and non-zero ones appended after, so both reach the single Remove call in that order. A single query would interleave them in source order and could change what Remove sees. I also keep the ToList copy inside the foreach, because the loop removes from orderBuilder.Payments while iterating. The Any-based early exit on the first failed refund stays as it is. I keep the exact exception text "Payment item should be preliminary or external." and the failure-reason text.

The edge cases all come from the nullable logic. After inversion, payOnMainCashRegister must be null when the popup returns null, false when it returns true, and true when it returns false. The failure reason is set only for the false case, and result takes the inverted value in all three cases. For payPrepaysOnMainCashRegister, a null value skips the block, false returns null, and true carries on. Removing flag4 does not change any of this, because it was assigned directly from flag3 with no other writes in between.

Nothing outside these methods should need changes, since all renamed items are locals or lambda range variables. I still want to confirm there are no other locals named message, paymentItems or paymentItem in enclosing scopes that would clash. The compiler will catch that anyway.

Tests should pin the behaviour the rename could disturb. On cancellation with mixed payments, zero-sum ordinary items come before non-zero ones in the single Remove call. Processed preliminary items go to RemovePreliminaryPaymentItem and processed external items go to RemoveExternalPaymentItem. Unprocessed items are removed directly. A processed item that is both preliminary and external, or neither, throws the stated exception. For the payment-mode popup, cover each of the three popup answers and check the returned value and whether the failure reason is set.